The XML that the business-logic classes build for their entities writes CreatedOn and LastUpdatedOn with the "yyyy-MM-dd hh:mm:ss tt" pattern. The output follows whatever culture the current thread runs under, so the AM/PM marker, and possibly other parts, change from one machine or user locale to another. Whatever reads this XML back then gets inconsistent text. The timestamps should come out in one fixed form no matter the server or user culture.

In this file, and in the sibling business-logic classes that build XML by hand, each non-null CreatedOn and LastUpdatedOn is turned into text with DateTime.ToString("yyyy-MM-dd hh:mm:ss tt") and no format provider. That call uses the current thread culture. The "tt" designator is therefore whatever that culture defines. Some cultures use a different marker, and a culture with an empty designator would make morning and afternoon times look the same. The comments already stress that the 12-hour "hh" is ambiguous without "tt", so a marker that drifts with the culture is the real weak point. Calendar and digit handling may also shift under some cultures.

I will keep the format string exactly as it is, so the layout consumers expect does not move. I will only pass CultureInfo.InvariantCulture, which always gives "AM"/"PM" and a Gregorian date, and add using System.Globalization where needed. I could switch to a 24-hour or ISO round-trip format instead, but that would change what downstream parsing, probably stored procedures, receives. That is a larger step than this fix. The null branches stay empty elements. The same edit goes into every class that repeats this pattern, and one comment that said the marker depends on the thread culture must be updated. A test should set the thread culture to something non-English, format a 14:05:09 timestamp, and expect "02:05:09 PM" with the date unchanged.